The connections panel's password box still takes its password behaviour from the formula behaviour enum in the old MelnoRen tools namespace. The formula boxes now live in the Controls project, so this designer code should refer to the behaviour owned by those controls, so that the panel builds and keeps hiding the password.

Today the designer code for txtPassword sets Behavior to Mitanor.MelnoRen.Tools.FormulaBehavior.Password. The formula box base is now PaseoFormulaManager in Mitanor.Controls.PaseoUserControls. Its namespace declares a FormulaBehavior enum, with Validate, Resolve and Password, and its behavior field is typed with that enum. Assigning the old MelnoRen enum to Behavior would no longer type-check, and the old enum is probably being retired. The designer writes fully qualified names, so I change the qualifier to Mitanor.Controls.PaseoUserControls.FormulaBehavior.Password rather than adding a using directive, which the designer would overwrite anyway. The member name Password is the same, so the box should still hide its text and neither check nor resolve it.

Other designer files and code that still name the MelnoRen FormulaBehavior need the same change. A search for the old qualifier should find them. A test or build should pin down that the panel compiles and that txtPassword reports Password as its behaviour.